The BDocumentsUI code still reports caught exceptions through its own BError.ShowErrorMessage. The rest of the solution is moving every error report to one shared error handler. The document UI should report its errors the same way, with the same severity and options as the other modules. That keeps reporting and logging consistent, and it leaves one place to change how errors are shown.

In this file, six catch blocks each pass the exception to BError.ShowErrorMessage and then carry on. Other modules are being moved to ZalriLor.Errors.Handle. ElleNex is dropping Global.ErrorsDlg.ShowErrorDlg and Errors.HandleException, and BReport is dropping ErrorHandler.ErrHandle. That leaves BDocumentsUI as an outlier with its own helper. I will point each catch at ZalriLor.Errors.Handle and use ZalriLor.ErrorTypes.Error, an empty message and both flags false. This matches what ElleNex uses for its general UI failures. It is better than keeping a thin BError wrapper, because that would just become a second entry point to keep in step with the shared handler.

The behaviour around the catch stays the same. Each method still swallows the exception and returns normally, so callers see no new throws. What may differ is how the message is shown, and that depends on what Errors.Handle does with the Error type and the two false flags. I still need to check that against the old BError behaviour. If BError has no callers left afterwards, it can probably be removed, but I need to search the project first. A test should force an exception in one of these handlers. It should confirm the shared handler receives that exception with type Error, and that the method does not rethrow.